Table terminals running in client mode cannot sign in. A cashier who enters the correct mobile number and password at a terminal is not logged in. The terminal should accept valid credentials and pick up the cashier's user and the session that is already open. It should still reject a wrong password, and it should refuse sign-in when the cashier machine has not logged in first.

When R.isClient is set, LoginService.doLogin posts to RT.login_url with a JObject that holds phone and pwd as top-level fields. The LAN API expects its body in a different form: a single "content" field whose value is the JSON text of the real payload. So a terminal's login request probably never reaches the server in a form it can read, even when the credentials are correct. I'll build the phone/pwd object on its own and send it as its string form under "content". That fits the API's envelope and leaves the response handling as it is. Other client calls that go through HttpTaskService.postData may need the same wrapping, and I still need to check them.

For the test I'll insert a cashier user, start a session with LoginService.StartSession, then switch to client mode and clear R.user and RT.token. doLogin is callback-based, so a helper will wait on a ManualResetEvent with a timeout and return the error message, or null on success. The test should show several things: after a good login RT.token is set, R.user matches the cashier, and R.offlineSession keeps the same id. A wrong password returns "用户名或密码错误". Once R.offlineSession is nulled, the reply is "服务器收银机必须先登录后桌台终端才可以使用". R.isClient is reset in a finally block so other tests are unaffected.